In the "where" training, a verse the player asked to remember keeps coming back every few answers even after it has been guessed and should be gone from the set. Guessing that repeated verse may also remove the wrong verse from the set. And training never ends, even when every verse has been guessed. A remembered verse should stop repeating once guessed, and training should end with the congratulation once all verses are guessed.

Right now gen_txt shows bibRem again whenever IsFinished is set and povt has counted down to 0. It never checks whether bibRem is still in BookSet. It also leaves num_gen_txt at whatever the last random pick set it to, and otv_ssyl probably relies on that index to know which verse is on screen and which one to remove. So the repeat can bring back a verse that is already gone, and a correct answer to it probably removes some other verse. I'll make the repeat branch require Array.IndexOf(BookSet, bibRem) >= 0 and set num_gen_txt from that index. That keeps the fix inside gen_txt instead of clearing IsFinished elsewhere. Because povt keeps dropping below 0 after a skipped repeat, the repeat branch won't fire again, which is fine since the verse is gone. I still need to confirm that IndexOf matches a bibtext by value.

The end check only ends the "until all guessed" mode when game is true. I'll drop that requirement so training also ends when schet reaches kol_txt. frmEnd then shows "Все тексты пройдены." for a non-game run. Tests should show that a remembered verse returns after several misses, stops returning once guessed, and that training ends after its last verse without touching the records header.